The parameter-building classes that call stored procedures, such as Web_StockGoodsNumber and Web_StatDraftQuery, keep one static parameter array for every caller and guard it with a lock object. We want each request thread to hold its own parameters, with no shared state and no lock, while concurrent requests still never see each other's values.

Today Exec takes parametersLock, calls SetSqlParameters to fill the shared static parameters array, copies the reference into a local, releases the lock, and then passes that local to RunProdtable. The lock exists only because one static slot is shared by all callers, so every request serializes on parameter setup. If the field is marked ThreadStatic instead, each thread gets its own slot. Exec then fills the array and reads it on the same thread, synchronously, before anything else can run on that thread, so both the lock and the local copy can go. That holds only while nothing between the set and the call yields or awaits.

One edge case matters. A field initializer on a ThreadStatic field runs only once, for the first thread, so Web_StatDraftQuery's "= null" initializer should be dropped rather than relied on. I still need to check that SetSqlParameters and SetParameters assign the whole array and do not reuse an earlier value. A test should call Exec from several threads at once with different ids and check that each call sends its own values.